Several guide behaviours are broken. The downward search for a "superCase" tile in the maze often misses because the ray's layer filter is not applied the way it should be. Stepping back from the Carthage interface throws when nobody holds the interface, because it logs the holder's name before checking. Choosing a virtualisation point can hang the game in an endless loop, and it can accept a spot inside a no-virtualisation zone. The proximity checks against other guides also set the wrong result. Guides should find superCases, step back cleanly, and virtualise at valid spots without freezing.

In the maze code, `Physics.Raycast(raycastPos, Vector3.down, out hit, LayerMask.GetMask(...))` matches the overload whose fourth parameter is `maxDistance`. The int mask becomes a float distance, and no layer filter is applied. The ray stops at an arbitrary length and hits any layer. I pass `Mathf.Infinity` as the distance so the mask lands in the `layerMask` slot and only the `_ColorX` and `_Zoom` layers count. In `reculer_interface`, the debug line reads `LyokoElement.carthageInterfaceUser.nom` before the guard `carthageInterfaceUser != this`. When the interface has no user, that dereferences null. I move the log below the guard, where the user is known to be `this`.

The virtualisation picker has two faults. The loop increment is `attempts + 0`, so if no spot ever breaks out, the 50-attempt bound never triggers and the game freezes. Changing it to `+ 1` restores the cap. Inside the loop, a point found inside `NoVirtZone.IsInNoVirt` sets `tpossible = true` and breaks, which accepts exactly the forbidden spot. It should set `tpossible` to false and `continue` to the next random try. Then, if all attempts fail, `tpossible` ends up false and the code after the loop can handle that. I still need to check what that code does in that case. In the earlier block, the checks for another guide within 3 units, and within 5 after adding `virtOffset`, set `randomNeeded = true`. They should set it to false. The middle `hit.point - virtOffset` check needs a look to confirm that its assignment agrees with the other two.

Tests should cover several cases. A superCase below a floor on another layer should still be found. `reculer_interface` should not throw when `carthageInterfaceUser` is null. A territory that is entirely no-virt should end after 50 attempts with `tpossible` false rather than hanging. A spot inside a no-virt zone should never be chosen.